The grouped-control diagram shapes no longer line up with the current diagram base classes and display options. Each shape decides when its hover adornments appear through a different check, so the adornments behave inconsistently. The option that colours the whole main shape is also not matched. Adornments should appear the same way on every shape, and the full-fill colour option should take effect again.

In `UpdateAdornmentVisibility` for this group shape, `ControlLabel` is hidden when `Entities` is null or empty, or when any entity `IsReadOnly`. Otherwise it goes through `IsAdornmentAllowed`. `DetailMarker` and `SelectionMarker` need `CollapseHandleVisible` plus the same `IsAdornmentAllowed` check. Sibling shapes use `ShowDetail`, `IsAdornmentVisible` or `CanModifyGraph` for the same purpose. I want one pointer-proximity test, `IsNearProbePoint`, in every shape. I keep the read-only guard and the `CollapseHandleVisible` condition as they are, so switching the helper does not let a read-only group show its add-control label. Where a sibling dropped `CanModifyGraph`, someone still needs to confirm that a modifiability check happens elsewhere. `EntityMarker.UpdateVisibility()` and the base call stay as they are.

For colouring, `colorInMainShape` compares against `ExtraInfoColorLocationEnum.MainShape`. The matching member is probably now `FullyFill`, so I compare against that. The flag-box branch still checks `FlagBox`. Both branches still require `colors` to be non-null and `VisualBarrierGroupingColorizeMainShape` to be set. Other files need matching fixes: the grouping mode becomes `Off`, `SetupText` becomes `Attach`, and `AddToLayer` becomes `AttachToDocument`. A test should show three things. A read-only entity keeps `ControlLabel` hidden even near the probe point. An empty group hides it too. With `FullyFill`, colours present and the colorize option on, the main-shape colouring path is taken.